The backup folder grows without limit. Every automatic or manual backup adds another dated copy of the data and attachments, for each profile and for the main finances. Only the most recent few copies of each should be kept, so that disk use stays bounded.

Right now BackupStore.MakeBackup writes a new dated folder and finishes with backup.json, and nothing is ever removed. So the copies pile up per owner. After backup.json is written, I'll prune. List for that owner's ProfileId already returns complete copies newest first, so anything past a fixed count can be deleted recursively. I'll expose the count as a public constant so the docs and the test can use it. I prune by owner rather than across the whole folder, because the profiles and the main finances must each keep their own last copies. Incomplete copies have no backup.json, so List skips them and they are never pruned here. That probably needs a look later.

The existing storage test currently expects a single copy for the main finances. I'll extend it to write Kept older backups dated before Now. That is one more than the limit, so the count must still come out as exactly Kept, and element 0 must still be the Now copy with no profile name. This shows the oldest copy is the one dropped, and that the profile's own copy is untouched.